The code that loads a saved "my training" record and fills the summary text boxes is cluttered. Each of the seven lines is copied into its own throwaway string (str, strGyroInfo, my_record, str1 through str4) before it is split. One of those names, strGyroInfo, holds the calories line, and the layout comment repeats that misleading name. The loader should read the same way as before and fill the same boxes with the same values, but the code should be easier to follow, and the comment should say "calories".

Right now the loader reads each line into task_string and then copies it into a new local before calling Split(':',' ') and taking token 1. The copies do nothing. Worse, strGyroInfo suggests gyro data when the line actually fills textBox4 with calories, as the spcalorie array name shows. The comment describing the seven-line layout also calls that second line "the line read into strGyroInfo", so anyone reading it has to trace the code to learn what the line really is.

I plan to split task_string directly each time and drop the intermediate locals. I'll keep the per-field array names (spmode, spcalorie, my_record_array, spavg, ttime, me, mh) so each text box assignment still reads the same, and I'll reword the comment to list the lines as mode, calories, total trip, average speed, trip time, max speed and max height. I could also wrap the repeated read-split-index pattern in a helper. I'm not doing that here. The comments document exactly which failure lands in the catch and which boxes keep their partial values, and a helper would move those points around. The same kind of cleanup is going into the other parse and timestamp code, where redundant copies such as NMEA_String and the year1…sec1 locals are being inlined.

Behaviour must stay the same. A missing line still makes ReadLine return null, so Split throws. A line with no separator still throws on index 1. Both still go to the existing catch, and any text boxes filled before the failure keep their new values. The tokenization quirks stay too: "Mode: Walk" still gives an empty string, and "Time:01:20:30" still gives "01". A test should feed a well-formed file and a truncated file, and check that the box contents match what the code produces today.